After firing, the gun's recoil is meant to ease forward back to its resting spot. Instead it jumps back almost at once, so the recoil looks jerky. The return should move smoothly over several frames before settling exactly at rest.

In the recoil coroutine the gun is kicked back, and then a loop is supposed to move it forward at 2 units per second until it is close to its stored position. The loop recomputes `distance` as `transform.localPosition.z - original.z`. After the kickback the gun sits behind the original, so that value is negative, about -0.2 at the start. The `distance > 0.1f` check fails after the first pass, the loop exits, and the snap to the stored position does the rest of the work. That snap is why the return looks like a jump.

The fix is to measure the gap the other way round, as `original.z - transform.localPosition.z`. That gives a positive remaining distance that shrinks as the gun moves forward, and the loop stops once it is at or below 0.1. I am keeping the final snap, because frame-sized steps never land exactly on the original position. A test should check that the loop runs for more than one frame and that the gun ends exactly at `original`.